The lock puzzle tests no longer cover what players actually meet. The rocker lock test uses a two-digit key and only a short, simple path, so it says little about wrong attempts or the final knob position. The rotate lock test checks a trigger angle before the animation has settled. The rotate-trigger test resets the puzzle directly instead of through the shared reset button, and never checks that the button shows only while a lock is open and unsolved. I want these tests to match real player interaction so regressions in the lock pops get caught.

The rocker test sets `m_Key` to "58". It makes two pushes and expects the knob back at `Vector2.zero` with `m_NowColIndex` at 1 and the lock still unsolved. It then pushes right to (100, 0) and down to solve, ending at (100, -100). That path is short and barely tests a wrong sequence or a longer key. I am switching to a three-digit key, "521". The first attempt becomes three pushes (left, down, up), and it must still end at zero with column index 1 and no solve. The solving path becomes right to (100, 0), then up, then left, and must finish at (0, 100) with "RockerLock" marked done. That exercises a longer key and a wrong attempt that leaves the knob back at the start, which is closer to how players fumble the rocker.

In the rotate lock test, the old version clicks triggers 0 and 1, runs 0.2 seconds, and checks trigger 1 at 270. It then clicks trigger 1 again and checks it at 180. Checking mid-sequence ties the test to tween timing. I would rather assert that the lock is not solved right after the clicks and advance one `EngineHost.Frame()` so input is processed cleanly. Then I click trigger 1, assert solved, and only after the 0.2 seconds check the final angles: trigger 0 at 270 and trigger 1 at 180. The end state is what matters, and checking both triggers covers more than the single mid-way angle did.

For the rotate-trigger lock, the test currently calls `lockPop.LockReset()` directly. Players reset through the shared button on `UIRoot`, so the test should go through `UIRoot.Instance.Btn_Reset()`. Calling it that way also checks that the button is wired to the open pop. I also want to pin down the visibility of `UIRoot.Instance.m_ResetImage`. It must be active while the pop is open, inactive after `MissionManager.Instance.ClosePop()`, and inactive again once the lock is solved. Without this, a reset button left on screen after a solve or close would go unnoticed.

One edge case: after closing, I reopen with `OpenBagPop(prefab)` but keep driving the earlier `lockPop` reference. That only works if the pop instance is reused on reopen. I think it probably is, but it still needs a look. If reopening creates a new instance, I should take the returned value instead. The reset-to-0 assertion on `m_Trans[1]` and the final angles of 180 and 270 stay as they were.

No production code changes here; these are test adjustments only. If any assertion fails, the failure points at the lock logic or at `UIRoot` reset handling, not at these expectations.